When the checkout validation step issues a new cart cookie, the checkout page built in that same request ignores it. The page falls back to the old or missing cookie and may generate a different cart id. Within a single request, the page should use the cart that was just issued, so the customer doesn't end up with two carts.

Right now `BuildCheckoutPage` picks `cartoriaId` only from the incoming `carrinho-id` request cookie. If that cookie is missing or doesn't parse as a Guid, it makes a fresh id and writes it back. The trouble is that `CheckoutValidationMiddleware.CreateCartCookie` sets the new cookie on the response, and `context.Request.Cookies` still holds the old value for the rest of that request. So on a first visit, or after the middleware replaces a cookie, the handler either reads a stale id or invents another one. That id then disagrees with the cookie the browser is about to store.

Rereading the response headers would be awkward, so I'll have the middleware also store the Guid in `context.Items["carrinho-id"]`, and have the handler check that first. The cookie and fresh-id paths stay as fallbacks. The type pattern `is Guid` treats a missing item (null) as not issued. A test should run the middleware and handler together with no cookie, or an invalid one, and assert that the page's cart id equals the cookie value set on the response.